The list text that TypeSerializer.SerializeList produces is not valid JSON in some cases. Strings holding quotes or backslashes are written unescaped. Null elements vanish. On a French-culture device, floats come out with a decimal comma. Readers fail on such output, so the text should parse as JSON everywhere.

SerializeList wraps strings in quotes but does not escape what is inside them. It lowercases booleans and appends every other value through default string concatenation. A null element therefore adds nothing, which leaves an empty slot between commas. A float like 1.5 uses the current culture, so fr-FR gives "1,5", and that comma splits the number into two elements. I'll encode strings with JsonEncodedText using the relaxed encoder, so quotes and backslashes get escaped and non-ASCII text stays readable. Nulls become the literal null. All other values go through Convert.ToString with the invariant culture. Booleans keep their existing lowercasing, and the string branch has to sit first so it isn't also written as a plain value.

The test should switch CurrentCulture to fr-FR and restore it in a finally block. It should check that a float list gives "[1.5,2]". It should also confirm that a list with a quoted string, a backslash and a null parses back into the same array through System.Text.Json.